The auto-aim turret won't turn toward a target just across north. With the pivot facing 0 degrees, a robot slightly to the left sits at about 346 degrees, so the turret ignores it. The 25-degree cone should hold on either side, wherever the pivot faces.

Right now AutoAim points aimPan at myTarget, flattens it to a yaw, and then subtracts pivotPan's yaw from aimPan's yaw. It lerps pivotPan toward aimPan only if that raw difference is between -25 and 25. Euler y runs from 0 to 360, so the subtraction breaks across the wrap. With the pivot at 0 and the target at 346, the difference is 346, and the turret stays put even though the target is only 14 degrees away. The reverse case, pivot near 355 and target near 5, gives about -350 and fails too.

Mathf.DeltaAngle(pivotPan.eulerAngles.y, aimPan.eulerAngles.y) returns the shortest signed difference, so the same -25 and 25 bounds become correct on both sides. I'm keeping the nested ifs and the Quaternion.Lerp as they are. The test should set the pivot to identity and place a robot at (-2, 8). It should then check that the pivot ends near 360 minus atan2(2, 8) in degrees, and that the existing right-side case still passes.